The UI test suite has several private copies of the same "talk to the analyzer in a one-off session" helper, and they don't agree. Some run on the UI thread and some don't. Some handle both commands and queries and some only queries. Each has its own name.

The path tab tests in particular query the analyzer from the test thread. The form meanwhile drives the same remote interface from the UI thread.

I want one shared way for every test class to send a command or query to the analyzer in its own session, always on the UI thread. That keeps tests from racing the application and stops the copies drifting apart.

In this test class, a private shared function `Query` opens a session with `UPVRemote.InitiateUpx("localhost")`, calls `UPVQuery2` with the header, and closes with `CloseUpx`. It does all of this on whatever thread the test runs on. The uplink, downlink and network loop setup tests use it to read back several settings after pressing the load buttons:
- the arbitrary waveform file
- the total voltage
- the user filter file names
- the source and input filter selections
- the play mode
- the continuous-initiate and output states

Other test classes do the same job in their own way. `DelayTabTests` wraps an equivalent helper, which handles both commands and queries, in `UI.Run`. `TestControlTests` has a `Send` that handles both but does not marshal. `MonitorTests` and `StartAndCloseTests` inline the session handling inside `UI.Run`.

The real problem is the thread. The form under test uses `UPVRemote` itself, and that happens on the UI thread. A test opening and closing its own session from another thread can probably interleave with the form's calls and leave the remote state in a bad place. The copies have diverged exactly on this point, so my fix is to have one place that always marshals.

I'm putting a single public function in the shared `Program` module, next to `Start` and `Discard`. It runs `InitiateUpx`, then either `UPVQuery2` or `UPVCommand2`, then `CloseUpx`, all inside `UI.Run`. It returns the reply for queries and an empty string for commands. A query is detected by a trailing "?", as the delay and test-control helpers already do.

I considered keeping per-class helpers and just wrapping this one in `UI.Run`. That would fix this class but leave the duplication that caused the drift. I also considered a helper that keeps one session open across several calls. The existing tests deliberately use a session per call so nothing lingers between the form's own use and the test's, so I'll keep that shape.

For this class, the change is mostly mechanical. Every `Query(...)` becomes a call to the shared function, and the private `Query` goes away. The expected values don't change, including the `Val` parsing with the precision of 9 for the voltage checks. The other classes change as well:
- The delay helper `Analyzer` and `Send` are removed in favour of the shared function.
- `MonitorState` now makes four separate one-call sessions instead of one session with four queries.
- `ClipboardProfile` becomes a command followed by a query.

Separate sessions per call should return the same values, but it's worth watching those tests in case the analyzer behaves differently between sessions.

One edge case is the command/query split. Every call in this class ends with "?", so each one returns a reply. A command that happens to end in "?" would be misclassified, but none of the strings here do.

Since `Program` is a public module, the function is reachable unqualified. I still need to check that no remaining class has a member with the same name that would shadow it.

No new assertions are needed. The existing ones in these three tests pin down the behaviour, and they should keep passing unchanged now that the read-backs go through the UI thread.